Clicking the parameter write button with an empty or non-numeric device address, or with a value that does not parse, leaves the write half-done. Some frames may already have gone out, and every periodic timer stays off. A bad entry should refuse the whole write up front with a clear message, so nothing is sent and polling keeps running.

Today button21_Click clears richTextBox2 and switches off timer_bms, timer_data and timer_pcb before any parsing happens. The address is then parsed with Convert.ToInt16(comboBox10.Text.Trim()) when data3 is built, and the row values are parsed as each frame is built. If one of those parses throws, the rest of the frames are never sent and no timer comes back on, not even timer_data. The cause is that validation happens in the middle of the send sequence. I could wrap the body in a catch, but that would not undo frames already sent. So I check everything before the first side effect, using the addr_ok(null) and bhcs_rows_ok helpers that the other handlers now share.

The rows to check are 1 to 37 and 39 + bh_n to 45 + bh_n. bhcs_rows_ok skips the header rows 7, 16, 25 and 38 + bh_n. addr_ok takes null because no timer needs stopping at this point. Both helpers show their own message, and checking stops at the first row that fails. The comments that describe a throw during the sequence have to be rewritten. The byte cast still truncates values above 255, and that stays as it is. A test should check that a bad address or a bad value in row 39 + bh_n sends no frames and leaves timer_data running.